Card definitions currently reach cost types through a doubled namespace path like `Costs.Costs.EffectCost`. Cost and helper APIs are being consolidated across the card library. This card (a System Gateway server upgrade) should refer to the cost type directly so it keeps compiling and stays consistent with the other cards.

This card builds an optional OnServerApproached triggered ability. It checks that the run's current target is this card's server. Its cost is 2 credits plus an effect cost that trashes 2 cards from HQ. That effect cost is built with `Costs.Costs.EffectCost.Trash`, and the cost object is built with `new Costs.Costs()`. The doubled qualifier exists because the type sits inside a `Costs` namespace. Once `Costs` is reachable as a plain type with a nested `EffectCost`, the old path probably no longer resolves, and this file breaks.

I'll use `Costs.EffectCost` for the local variable, the `Trash` call and the list element type, and `new Costs()` for the cost object. That matches how other card files now write `new Costs()` and `Costs.EffectCost.Trash`. The card's behaviour does not change: the trash count, the HQ hand selector, the description text and the credit amount all stay the same. Any remaining `Costs.Costs` usages elsewhere still need a search. A simple test would check that the ability's cost is 2 credits plus trashing 2 HQ cards.